The answer dialog exposes a public list of its answer buttons that nothing uses. It is one of several unused members across the project, such as the unused class list and design-mode flag. The dialog should offer only what callers need, with lookup by answer text still working.

Today `Botoes` takes the buttons in `_pnlBotoes.Controls`, reverses them into addition order and copies them into a list. The only user of that ordering in this class is `Botao`, which returns the first button whose `Text` matches the answer. `Botao` does not need the order or the copy, so I drop the property and have `Botao` search `_pnlBotoes.Controls.OfType(Of Button)()` directly. I keep `Botao` itself, since callers find answer buttons by text. The same cleanup also removes other unused members elsewhere, such as `Turmas`, `IsInDesignMode` and the discarded constructor values of `ConfiguracaoDeAcesso`.

The one change in behaviour comes when two buttons share a text. The reversed search matched the first button added; a forward search over `Controls` probably matches the last one. Answer texts are probably distinct, but I should confirm that. I also need to search the project for any other caller of `Botoes` before I delete it. A test should check that `Botao` returns the right button for each answer and returns Nothing for an unknown text.